On devices without an accelerometer, leaving this page can crash the app, because stopping the sensor is not supported there. The tilt rotation is also slightly off: the radians-to-degrees factor overstates the turn, so phi = 0.1 rotates about 5.81 degrees instead of about 5.73. Leaving the page should never crash, and the rotation should match the measured tilt exactly.

In Accelerometer_ReadingChanged, phi comes from Math.Atan, so it is in radians within ±π/2. It is then multiplied by 58.064516129032256 before going to RotateTo, which takes degrees. That constant is a bit larger than 180/π, so every rotation is overstated by about 1.3%. I'll use (180 / Math.PI) * phi and correct the comment to say 0.1 gives about 5.73. Nothing else reads the factor, so this change stays local to the rotate value.

In OnDisappearing, Accelerometer.Stop() runs unguarded. On hardware without the sensor it can throw FeatureNotSupportedException, and that exception escapes the page lifecycle. I'll wrap only the Stop call and catch only that exception, so any other failure still surfaces. The unsubscribe from ReadingChanged and base.OnDisappearing() still run after the catch. The sibling pages get the same guard, so the pages behave alike. The Bubble page probably still needs a look, since it catches everything. A test should check that phi = 0.1 yields about 5.73 and that disappearing on an unsupported device neither throws nor leaves the handler attached.